The hunting-lodge presentation code no longer builds against the current model. It still uses the old hide-spot kind names when choosing table or shelf visuals. It checks a room kind for the service lane that the model no longer uses that way. It also passes a `surface:` argument to `AddPrimitive` for the yard ground, pine trunks and crowns, and ford shingle banks. This code should match the current hide-spot and room kinds and the primitive helper's parameters. The hide spots should keep their table and shelf looks, and the lodge yard, trees and banks should keep their node names.

Right now the hide-spot style switch maps `HideSpotKind.Furniture` to Table, `HighFurniture` to Shelves, and everything else to Cabinet. The yard loop names the ground mesh "ServiceLaneGround" when the yard is `MansionRoomKind.HuntingLodgeServiceLane`, and "LodgeYardGround" otherwise. The pine and shingle-bank calls pass their labels through a `surface:` named argument. The sibling presentation files already use the newer vocabulary: `HideSpotKind.Under` and `Above`, and new `MansionRoomKind` names such as `MasterBedroom` and `Kitchen`. Some of them call `AddPrimitive` with a trailing name string such as "ShelterHandWear". So this file is the one still on the old names. I'm probably looking at a compile break, not a behaviour bug.

The fix is a rename, not a redesign. Under goes to Table and Above goes to Shelves. The lane check compares against `EscapeHatch`. Each `surface:` becomes `name:`, and the string labels stay exactly as they are. Anything that finds these nodes by name, such as scene lookups or tests, keeps working. I'm not adding an alias or an extra mapping layer, because the other files have already moved to the new enum names. A compatibility shim would leave two vocabularies in one partial class.

Two edge cases need a look. First, `Under` now covers beds as well as tables and surfaces, so I need to confirm that the guard just above the switch still routes the cases that should stay Cabinet before the Under arm claims them. Second, I need to check that, of the three lodge yards, only the lane really carries `EscapeHatch`. If ford or woods had that kind, they would wrongly get the "ServiceLaneGround" name. A test should pin down two things. One is the visual style returned for Under, Above and some other kind. The other is the node names the lodge build produces: "ServiceLaneGround" appears exactly once, and "LodgePineTrunk", "LodgePineCrown" and "FordDryShingleBank" are still present.